When a player restarts a level, the LevelRestart analytics event sent to Flurry reports only the level name and play time. It leaves ShotsLeft empty, although the defeat and power-up purchase events carry it. Analysts want LevelRestart to include how many shots the player had left, so restarts can be compared with those events. The social tests should expect this.

The restart handler in FlurryPotshotPirates fills LevelRestartArgs with the active scene and the scene time, then calls FlurryAndroid.logEvent. It never writes the ShotsLeft slot, so that parameter goes out empty. The test helper Ev drops empty parameters and the times, so the test expects only "LevelRestart LevelName=Level_1_1". The comment on Ev even explains that a restart never fills ShotsLeft. I will have the restart path set LevelRestartArgs_ShotsLeft from ShotsLeft, the same value the defeat and BuyPowerUp events already use, rather than build a separate argument set. In the same file I will wrap the AndroidJavaClass and AndroidJavaObject used to call "Pay" in using blocks so their Java references get released. The Pay call itself stays the same.

In the test, the player is defeated with one shot left and then clicks restart. The LevelRestart expectation becomes "LevelName=Level_1_1,ShotsLeft=1", which matches the LevelDefeat line just before it. That pins down that the value is the one current at the moment of restart, not one reset for the new attempt. The aside about restarts in Ev's comment is no longer true, so I will drop it and keep the general rule that times and empty parameters are left out. It still needs a check whether a restart with zero shots left produces "0" or an empty value, since Ev would drop an empty one.